Losing a contest shows a fame-loss figure on the lose screen, but the player's fame never actually goes down. This holds for auto contests like Johannesburg and for championships the player surrenders, such as Cairo. The screen's promise and the player's real fame should agree. Losing should cost exactly the shown amount, and tests should confirm it for both kinds of loss.

Today WinFailUI's lose path pauses auto contests, activates loseUI and calls LoseUI.show(contest, auto), which displays the contest's fameLoss in fameLossText. Nothing then takes that fame from the bank, so the number is decoration. The natural fix is to call Bank.bank.takeFame(contest.fameLoss) right after showing the lose UI. That way every route into the lose screen pays the same penalty: an auto-contest roll that fails, and a championship surrender through TournamentController. I'd rather do it there than at each separate loss site. I still need to check closeLose and the other callers so the fame isn't also deducted somewhere else, and to see how takeFame behaves when fame is below the loss.

For the tests, a fresh game probably starts with little or no fame, so any floor in takeFame would hide the deduction. In the Johannesburg world-map test I give 50 fame first via "call Bank.giveFame 50". Then I assert that the screen shows "fameLossText: " plus johannesburg.fameLoss and that Game.current.fame equals 50 minus that loss. The championship surrender test moves from the starter championship to Cairo, which should carry a real fame loss, and gets the same screen-and-balance checks. That means a shared entry helper that takes a location, with Scene.NewGame moved out to the callers.